The stable job test stops once the action-point recovery item's "used" report appears. After that, the item dialog should ignore NG (a tap or the back key) until the report is dismissed, and the report's OK should resend the training request. Nothing checks this flow, so a regression would go unnoticed.

The StableJobTests case currently taps pushButtonOK on CommonDialogItemUse(Clone). It then waits for the comment label to read "行動ポイント回復薬を使いました。" and ends there. What happens next is unchecked. While the report is showing, the item dialog should not close on NG, and dismissing the report with its own OK should send game/training/index again. I'm extending the existing test rather than writing a new one, because it already sets up the item use and reaching that state again would repeat a lot of setup.

After the comment appears, I run 61 frames, which is probably enough to get past any input lockout or animation. Then I tap NG and run 30 more frames. The nested CommonDialog(Clone) under the item dialog must still exist at that point. Next, inside a Log capture, I tap that dialog's pushButtonOK and wait for the dialog to disappear and for LayerConnection.isConnecting() to go false. Finally I assert that the log contains the training request. The back-key route goes through NG as well, so tapping NG covers both.